When a test driving the UI meets a modal dialog that lacks the button the test answers with, the dialog helper does nothing. The dialog stays open and the test hangs for ever. Such a test should fail promptly instead.

Today the timer handler walks Application.OpenForms. For each modal, visible dialog not yet in m_Answered, it records the dialog's text in Seen and calls Press with the button text from m_Answer. Press is a Sub that searches the control tree recursively and clicks a Button whose text, with "&" stripped, matches; a click made inside a nested control does not end the search. When nothing matches it returns silently. Because the dialog was already added to m_Answered, it is never tried again, so the modal loop never ends and the run waits for ever. This probably matters more now that the input-folder check puts up an OK/Cancel MsgBox the tests have to answer.

I will turn Press into a Function that returns True once a click happens, passing that result back up through the recursion, and False otherwise. If it returns False, the caller closes the dialog. Closing is better than throwing inside a timer tick: the code under test goes on, and the test fails on its assertions or on Seen. A test should pin down that an unexpected dialog gets closed and its text still lands in Seen.